When a database is configured for UTF-16, the encoding check always reports it as invalid, because SQLite names the encoding with a byte order. That check should accept either byte order. Separately, the 10-second busy timeout after opening should apply to the open connection.

IsDatabaseEncodingValid reads the encoding string from SQLite and compares it for exact equality with _nameForEncoding(_encoding). SQLite reports UTF-16 as "UTF-16le" or "UTF-16be", never plain "UTF-16". So when _encoding is TextEncodingType.Encoding_UTF_16, the check fails even on a correct database. I don't want to guess the platform byte order or change _nameForEncoding, which probably also feeds the encoding setting. Instead, I keep the exact comparison and add one more case: if _encoding is plain UTF-16 and the reported string is non-null and starts with "UTF-16", it matches. Explicit le/be settings still need an exact match. A test should cover plain UTF-16 against both "UTF-16le" and "UTF-16be", UTF-16le against "UTF-16be" (expected false), and a null string without throwing.

In the open path, when outCode is 0, sqlite3_busy_timeout is called on dbPtr. The rest of the class appears to use the field _dbPtr, so the timeout should go on that handle. I still need to check what dbPtr refers to and whether it can differ from _dbPtr after a successful open. If it can, the timeout is probably not reaching the connection that queries run on.